The big win animator for Golden Axe never tells its caller when the show or hide animation has finished, so any follow-up logic waiting on that completion never runs. Both the opening and closing animations should report completion once the panel's scaling is done.

Right now the show path activates `_panel`, sets its scale to `_scale` and tweens it to 1 with `DOScale`, but attaches no completion handler. The hide path tweens back to `_scale` and only deactivates the panel in `OnComplete`. In both, the `completeCb` the method receives is never invoked, so whoever relies on it hangs. The objects in `_objects` switch instantly, so the panel tween alone defines when the animation is over. That makes hooking `completeCb` onto the tween's `OnComplete` the natural point, rather than invoking it right away or setting up a separate timer on `_animTime`.

On hide, I keep the deactivation first and then call the callback, so the caller sees the panel already inactive. I use `?.Invoke()` because the callback may be null. One edge case still needs a look: if `_tween` is killed before it finishes, `OnComplete` won't fire. A test should check that the callback fires exactly once after each animation and that the panel is inactive by the time the hide callback runs.